Under Mono, if the application is asked to quit while a message loop runs without a form (started with Application.Run() and no argument), the idle handler exits early and the process keeps running. On Windows, Exit ends the process in this case. The quit should end the process here too.

NaAfsluiten runs on Application.Idle after a quit request. It reads Lus()?.MainForm and exits the sub if the result is Nothing. Otherwise it cancels a visible modal dialog, or calls Environment.Exit(0). A result of Nothing covers two cases: no loop is running, or a loop runs with no main form. Only the first should be a no-op. For a formless Application.Run() loop, the handler returns and nothing ends the process, because the handler stays attached while quitingApplication is set.

I'll check Lus() on its own for Nothing first. Then I'll fold a null check on MainForm into the modal-dialog condition, so a form that is missing falls through to Environment.Exit(0). The dialog path stays the same: it still needs a visible modal MainForm. A test should start a formless loop under Mono and request the quit, then assert that the process exits. It should also check that a visible modal dialog still gets DialogResult.Cancel, and that the handler does nothing outside a loop.